The player-state check that maps iTunes' play button state to a status code (1 playing, 2 paused, 3 stopped, 0 otherwise) compares the enum's name as text. Renaming or adding enum members silently breaks it. It should compare the enum values directly so mistakes surface at compile time.

Right now, after GetPlayerButtonsState fills playbuttonstate, the code calls ToString() on it and compares the result against literal strings like "ITPlayButtonStatePlaying" to set setIdown to 1, 2 or 3, with 0 as the fallback. That works only while the member names match those strings exactly. A typo or a renamed member compiles fine and quietly drops to 0. It also allocates a string on every poll for no reason.

I'll compare playbuttonstate against the ITPlayButtonState members themselves, keeping the same order and the same mapping, so behaviour for the three known states does not change. Any other value still falls through to 0. A misspelled member now fails to compile. Casting to int and comparing numbers would also avoid the strings, but it would hard-code the interop values, so comparing against named members is clearer. A test should check that playing, paused and stopped give 1, 2 and 3, and that any other state gives 0.